The interpolation lookup in the Roma NPC position code keeps the found sample index in a single-letter local, L, and then copies it into a second local. That makes the search and interpolation harder to read. Use one clearly named index throughout, with behaviour unchanged.

Right now the loop starts at _lastIndex and moves forward through PositionData up to Length - 1. At the first sample whose Time is greater than _time, it sets L to Math.Max(i - 1, 0). The result goes into _lastIndex, gets copied into leftIndex, and then L is used to read time1 and leftPos. So one value carries two names, and the comment above the loop talks about L. This is purely a readability problem, and a reader has to check that L and leftIndex never drift apart.

I'll declare leftIndex at the point where L is declared now and use it for the search result, for _lastIndex, and for reading time1 and leftPos. The redundant copy goes away, and the comment should name leftIndex. The logic stays exactly the same: same bounds, same Math.Max clamp, same fallback to _lastIndex when no later sample exists, and rightIndex is still leftIndex + 1. No test should need to change. The existing behaviour for ascending sample times and a time that does not go backward should still hold.